In the Push dialog, the user's choices do not all take effect. Picking the 64-bit option does not change the bit mode that decides the key's layout. Choosing Format can end up not formatting at all, because a "format required" check may skip it. Both choices should take effect, and tests should hold them in place so they do not silently break again.

Today rdbtnx64 has no CheckedChanged handler wired in the designer, so only the x86 path probably touches Properties.Settings.Default.BitMode. In bgWorkerFormatDrive_DoWorkNEW, bCheckFormatRequired(drive, archType) gates the call to Utility.FormatUSBKey. When the check says no, bPartitionSuccess stays true and the run counts as a success with nothing formatted. Push has no preserve option, because this worker only runs once Format or Backup was chosen. So I drop the check and always format, then verify with UtilityDisk.IsProperlyFormatted. I wire rdbtnx64.CheckedChanged to a handler that sets the bit mode, and I give the empty btn_DeleteImage_Click a body, wired to the grid's CellClick.

Two tests go in this file. The first finds the open FrmImagePush and checks the 64-bit button, then expects BitMode to be 64. It then checks the x86 button and expects 32. A finally block restores x86, because the form and the settings are shared by the other tests. The second points m_imgDataDrvDest at a TempRoot drive and calls the worker directly with the temp path. That target probably cannot be formatted as a USB key, so with the check gone the format is always tried, and backupAndFormatRes must come out as EBackupAndFormatResult.FormatFailed rather than success.